In the pager control, typing a page number into the current-page box and pressing Enter does nothing when a user actually types it, and letters are accepted into the box. Enter should jump to the typed page, clamped to the last page, and non-digits should be rejected. The control should also work without setting PageSize first.

The form's initialization hooks only Click on the CurrentPage text box, and it routes that to CurrentPage_TextChanged, which is an odd pairing that I leave alone. Nothing subscribes to KeyDown, so the existing CurrentPage_KeyDown logic runs only when a test calls it by reflection. Real keystrokes never reach it, and the UserControl has no Load hook for setting up its initial state. My fix is to subscribe CurrentPage_KeyDown and a CurrentPage_KeyPress filter on the text box in InitializeComponent, and to hook DataPaper_Load on the control. This beats checking input inside the existing Click handler, because KeyPress can reject a character before it reaches the box and Click cannot.

The code-behind has to provide the KeyPress and Load handlers. Probably PageSize also needs a default of 10 there, since callers stop setting it. The test should raise OnKeyPress and OnKeyDown through Control rather than invoking the private method. It should check that 'a' is marked Handled while '7' is not, that Enter on "7" fires EventPaging with 7, and that "12" clamps to page 10.